The quick-validation page declares its XML variables with a partly qualified `Xml.` prefix. That prefix resolves only when `System` is imported at project level and no other `Xml` name competes with it. We want the page to compile no matter how it is built, including when it runs under an automated test. It should still answer with its `Cloud_Provisioning` XML document, and with an `Exceptions` list when validation fails.

`DoResponseError` and `DoResponseXML` both build a document from `XmlInitXmlDoc("Cloud_Provisioning")` and append nodes with `XmlAppendNode`. Their locals are typed as `Xml.XmlDocument` and `Xml.XmlNode`. In VB, that short form resolves through whatever imports are in scope, probably the project-wide `System` import. If the page is compiled where that import is missing, or where another `Xml` namespace or member is visible, the name becomes ambiguous or unresolved and the page fails before it can respond. I'm writing `System.Xml.XmlDocument` and `System.Xml.XmlNode` in full at each declaration. That removes the dependence on ambient imports and leaves behaviour unchanged. A file-level `Imports System.Xml` would also work. But it would pull every `System.Xml` name into the file, which could clash with helpers like `XmlNodeAttribute`, so explicit qualification is the narrower fix. Other pages that use the same short `Xml.` form probably need the same look.

The test should call the page with no query string and parse the reply as XML. It should assert that the root's local name is `Cloud_Provisioning`, and that the first `Exception` under `Exceptions` carries a `code` attribute of `1001`. That pins down that the page compiles, takes the error path, and keeps its document shape. The test itself uses `Xml.Linq.XDocument`, so it relies on the test project's own imports.